When a player subscribes while the free signpost in the garage car selector is mid-pulse, that signpost's resting size gets captured from the shrunken pulse frame. From then on it pulses around the wrong size. Re-running the panel setup after subscribing should keep each signpost's true size.

The panel setup fills `panels` in a fixed order (foreuse, bulldozer, pelleteuse, grue), then calls `SetStartingScale()` on every panel that has an `animator`. The comment says this method runs again on subscription and must be safe to repeat, but it isn't quite. If a panel's animator is pulsing at that moment, `SetStartingScale` probably records the current, partly shrunk `localScale` as `startingScale`. The pulse then scales around that smaller value, and the signpost keeps shrinking.

The least invasive fix is to skip re-capturing when `animator.theTween` is non-null. A pulsing animator already captured its size before the tween started, so keeping it is correct. Idle animators still get refreshed. I'll also extend the comment to say this. The test should open the garage and wait until `p_grue`'s scale drops below 0.9. Then it buys the lifetime subscription and checks that `startingScale` is still `Vector3.one`.